The QBP_Q11_Message class keeps its segments in private fields with opaque names (cxo, cxp, cxq, cxr, cxs), and its parser fills a local list called lcxo. Nothing in these names says which field backs which property, so reading or debugging the parser means checking each property accessor to learn what a field holds. Maintainers want the backing fields and the parser's local variable to have names that match the segments they hold, the same as the other message classes. Public properties, parsing order and results must not change.

Right now QBP_Q11_Message stores its SFT array, UAC, QPD, RCP and DSC segments in fields named cxo through cxs. The only link between each field and its segment is the public property wrapped around it: software, userAuthenticationCredential, queryParameterDefinition, responseControlParameter and continuationPointer. The parser adds SFT segments to a List named lcxo while the current segment name is "SFT", and at the end it assigns lcxo.ToArray() to software. The names make sense only if you already know the mapping, so the code is harder to read and review than it should be.

I'll rename each private field to an underscore plus its property name: _software, _userAuthenticationCredential, _queryParameterDefinition, _responseControlParameter and _continuationPointer. The local list becomes softwareList. This follows how the sibling message classes are being handled. RSP_K31_Message, for example, gets the same underscore-plus-property scheme for its fields. I could have converted the properties to auto-properties and dropped the fields, but explicit backing fields keep the structure the same across all the message classes and leave the property signatures exactly as they are. I'm keeping that approach.

There is little room for edge cases because this is only a rename. The public property names and types don't change, so callers are unaffected. Parsing logic stays as it is: the loop condition, the segment-name check, the end-of-input handling that uses "" as the segment name, and the comment saying software is an empty array rather than null when no SFT segments are present. The one risk is a missed reference. A leftover cxo or lcxo would fail to compile, so the compiler will catch it. I still need to look at the part of the parser between the SFT loop and the final assignment to see whether it assigns the other segments through the properties or through the old field names. If it uses the fields directly, those references need the new names too.

I should also look for any other place in the project that reaches these private fields by name, such as reflection or serialization keyed on field names. That is probably not the case, but it needs checking before I call this purely cosmetic.

The existing parsing tests should be enough, because behaviour is supposed to be identical. A test should parse a QBP^Q11 message with several SFT segments and check that software holds them in order. It should also parse one with no SFT segments and check that software is an empty array, not null. Finally, it should confirm that the UAC, QPD, RCP and DSC segments still come back through their properties as they did before.